Several static helper classes take the value they operate on as their first parameter, yet can only be called as plain static calls. Examples are the restricted-event, upcoming-event and next-break helpers in PropWindowHelpers, and similar helpers for economic history, news, release times, release stats, guard slippage and PnL samples. Call sites therefore read inside-out and chain badly, for instance releases to restricted events to upcoming. These helpers should be callable fluently on their first argument. Existing static calls must keep working, and behaviour must not change.

PropWindowHelpers is a static class. GetRestrictedEvents takes the economic releases, GetUpcoming takes the restricted events, and GetNextLongBreak takes a TradingScheduleDto. In every case the first parameter is the thing the method works on. Today callers have to write PropWindowHelpers.GetUpcoming(PropWindowHelpers.GetRestrictedEvents(releases), ...), which is noisy. The same pattern shows up in PropGuardHelpers.GetSlippageMultiplier, the EconomicHistoryHelpers day and release helpers, NewsHelpers.GetKey and MatchesAlert, EconomicReleaseTimeHelpers.GetReleaseTime, ReleaseStatsHelpers.IsOutsideHours and PnlCurveHelpers.AddSample.

The lightest fix is to put `this` on the first parameter of each of these methods. That turns them into extension methods without touching their bodies, and because extension methods can still be invoked statically, no existing call breaks. I considered moving the logic onto the DTOs as instance methods. I decided against it because the DTOs are probably plain contracts, and some targets are framework types like DateOnly and DateTimeOffset that I cannot extend any other way. I am keeping it selective, though. Methods whose first argument is not the natural receiver, such as FindEventNear, Merge and GetProviderKey, stay as ordinary statics so that IntelliSense on common types doesn't fill up with noise.

Making helpers on DateOnly, DateTimeOffset and IEnumerable into extensions means they appear on every value of those types once the namespace is imported. I still need to check for name clashes with existing instance members or other extensions. The names here, such as GetDays, IsSettled and GetCacheKey, don't look like they conflict, but the build will confirm. Call sites in the other projects can then move to fluent form gradually. Tests should pin down that the static form and the extension form give identical results. For example, GetUpcoming should return the same ordered list either way, and GetNextLongBreak should return the same break or null.